The dynamically generated XML writers break for some types. Serializing an object whose settings come through the serialization-settings interface, or whose type implements IPropertyContainer with the modified check on, can fail when the generated method is compiled or run. Types with large properties sometimes fail to generate at all once the per-property code grows long. Nil references should also reach the runtime writer the same way as its other calls do. I want every supported type to serialize reliably, whatever the property count or size and whatever settings implementation is passed. Serialization sits under most feed output, so this matters.

The writer emits IL for each type. It checks for recursion through the settings object's IsRecursiveInstance, brackets instance creation with Push and Pop on that settings local, and asks IPropertyContainer.IsModified whether a property changed. Both of those are interface methods, but the code emits them with OpCodes.Call. A plain call to an abstract interface method is not valid IL. It only works if the runtime happens to tolerate it, and it probably throws once the dynamic method is JIT-compiled against a real implementing class. Nil references go out through OpCodes.Call to WriteNilReference on RuntimeObjectXmlWriter, while the IsIncluded call on the same writer, emitted much further down, already uses Callvirt.

The fix is to use Callvirt for all of these. It is the correct opcode for interface dispatch. For an ordinary instance method it costs only a null check, and it stays correct if a runtime writer subclass overrides the method. I choose this over looking up the concrete implementing method and calling it directly, because the concrete settings class is not known when the IL is generated. The reader-side generator has the same Push and Pop calls and needs the same correction, so its emitted code behaves the same way.

The second problem is branching. The IsIncluded and IsModified checks jump to skipProperty with Brfalse_S, which allows only a one-byte offset. All the code that writes the property sits between the branch and the label. For collections, nested references, or the Atom content and schema handling that a derived writer adds, that code can easily exceed a short offset. ILGenerator then probably refuses the branch when the label is resolved, or the type fails to build. Switching to the long Brfalse form removes the size limit and makes no practical difference to performance. I considered computing the distance and picking the short form when it fits, but ILGenerator doesn't make that easy, and the gain isn't worth it.

Tests should cover three things. First, serialize with a settings implementation that is an ordinary class behind the interface, including a recursive graph, so the IsRecursiveInstance skip path and Push/Pop run. Second, serialize an IPropertyContainer type with the modified check enabled, covering both modified and unmodified properties. Third, serialize a type with a property whose emitted body is large, such as a collection of references, and check that generation succeeds and the output matches. A null reference property should produce the nil element.